The sweep item's ID (100002) and a couple of other item IDs (120000 for the advancement pill, 900002 for gold) are written as bare numbers in several UI modules, including the fast-fight/sweep flow in the Copy module. This makes the code hard to read and risky to change. Gather these IDs under shared named constants so every module refers to one definition, with no change in behaviour.

In the Copy module's fast-fight code, the bag check compares getGoodsCountInBag(100002) against fightCountTemp. If the player has fewer, it calls openDiamSD with the shortfall. openDiamSD then looks up the item name through getGoodsVo(100002) to build the FastFightView_700 prompt. The same literal shows up in the sweep checks of FiveRefineItem and the Exploration module. 120000 is used in the ClimbTower and PrimordialSpirit code, and 900002 in GuildBoss. Nothing ties these numbers together, so a typo in one place would quietly break that one sweep path. I'm putting them in a shared GoodsConst class in com.game.consts, with SD_GOODS_ID, JINGJIE_DAN_ID and GOLD_GOODS_ID. Each using file imports that namespace.

One type detail needs care. getGoodsCountInBag and getGoodsVo are called with a literal now, and GuildBoss assigns 900002 to a uint. PrimordialSpirit compares need_goods.id against 120000. Each constant's type must convert implicitly at every call site. Otherwise overload resolution or the comparisons could change, so I'll compile every caller. Behaviour has to stay identical. The shortfall arithmetic, the use of arrDiam[0] times count, and the confirm dialog keys stay as they are. A test should check that a bag holding 1 item with 3 runs still calls openDiamSD(2). It should also check that the prompt still shows the same item name.